On the mandate activation screen, Ctrl+C in the mandate list should copy the selected mandate, as the copy command does. Under Mono this fails. Mono delivers the Ctrl key's own KeyDown with the modifier bits folded into its KeyValue, and the list's keystroke handling trips over that before Ctrl+C is ever handled. The shortcut should work the same on Mono as on Windows: the copied mandate becomes current, and the grid's active cell does not drop into edit mode from the stray C character or key-up.

The list control's key handler turns a keystroke into a character by calling Convert.ToChar on e.KeyValue. It then lowers the result when Shift is not held. On Windows the value is a plain virtual key code. Under Mono, pressing Ctrl produces a KeyDown whose value is Keys.Control | Keys.ControlKey, with the modifier bits set. That number is far above the char range, so Convert.ToChar throws an overflow. The sequence breaks at the first key, and Ctrl+C never reaches the copy logic. Switching to e.KeyCode strips the modifiers and leaves the bare key code. This keeps the comment's reasoning intact: letters still map to their uppercase character. A plain (char) cast would be the obvious alternative, but it would silently truncate to the bare key code rather than fail. Checking for modifiers first would only spread extra branches through the handler.

Converting a modifier key such as ControlKey still yields some non-letter character. The rest of that handler probably treats it as harmless, but I still need to check that. The final assertion expects the active cell not to be in edit mode after the C character and its release, and that may depend on other handling too. That also still needs a look.

The test should replay Mono's real order of events. First the Ctrl KeyDown via SalaryShell.Press. Then Ctrl+C arrives as a command key through the grid's protected ProcessCmdKey, whose Message is passed by reference. Then come the WM_CHAR with character 3 and the WM_KEYUP through ProcessKeyEventArgs. Both methods are protected, so I add a small reflection helper that looks the method up by argument types and maps Message to its by-ref type. The test should pin down that ProcessCmdKey reports the key as handled, that CurrentMandate moves to "0003", and that the active cell is not in edit mode.